The position getters and a few constructors in the main game code stash values in throwaway locals (absP, sp, deg and similar) or add redundant casts before using them once. That clutter makes the coordinate math harder to read. Simplify these spots without changing any behaviour.

In the enemy class, the absolute-position getter builds a Vector2 into a local, absP, and then returns it. The constructor also declares sp = 2.0 and deg = 0 early on, only to assign them to speed and degree much later. Neither local adds meaning. The real values sit far from where they are used, so a reader has to scroll to connect them. I'll return the Vector2 directly and assign the literals 2.0 and 0 straight to speed and degree. The results stay identical, because the same expressions are evaluated. This is purely a readability cleanup.

The same pattern shows up in the boss, player and bullet getters, so those move together for consistency. A few redundant casts and a single-use bool in the source class go too. I should check that dropping any (float) or (double) cast doesn't change the type: the operands are probably already the same type, but that needs a look. There is no new behaviour to test. Existing rendering of positions and spawn speed should stay unchanged, and a build should confirm it.